The smoke-spread calculation uses opaque local names in its deduplication checks. The lambda parameter `item1` and the array `local1` say nothing about what they hold, which makes the "skip or replace an earlier rib record" logic harder to read and review. I want these names to describe their contents, with the behaviour left exactly as it is.

In both the output-rib and the input-rib branches, the loop checks whether `_calculatedRibs` already holds a record with the current rib's `Id`. It does this with a `Where` whose lambda parameter is `item1`. It then repeats the same query into `local1`. If `local1[0].RemainingTime` is greater than `totalRemainingTime`, the rib is skipped. Otherwise that record is removed, so the later, longer spread can be recorded. The logic is correct, but `item1` sits right next to the loop variable `item` and is easy to confuse with it. `local1` also gives no hint that it holds the earlier records for this rib.

I will rename the lambda parameter to `calculated` and the array to `earlierRecords` in both blocks, so the two copies stay identical. I am deliberately not folding the duplicated query into a single `FirstOrDefault`, nor pulling the block into a helper. That would change the evaluation and structure, and this pass is only about naming. The same kind of renaming is going on in neighbouring files. Behaviour must stay the same: the strict greater-than comparison, removing only the first match, and the order of the checks. A test should pin down that a rib reached again with less remaining time keeps its first record. It should also check that a rib reached with equal or more remaining time gets its record replaced.